Creating an ObsConnector with no OBS socket currently throws straight from the constructor, before any connect is attempted. A missing socket should instead surface as a failure of ConnectAsync, like a failed or erroring connection, so callers deal with every connect failure in one place.

Right now the constructor guards with `obs ?? throw new ArgumentNullException(nameof(obs))`, so a null socket fails at construction. ConnectAsync meanwhile completes a TaskCompletionSource: it subscribes `handler` to Connected and `failed` to Disconnected, and the doc comment promises that a failed attempt or a start-up exception is thrown to the caller. The null case is the one failure that escapes that path, because it fires earlier and from a different place.

I'll drop the constructor guard and give the existing socket branch in ConnectAsync an else that calls `tcs.SetException(new ArgumentNullException(nameof(obs)))`. I could throw directly in that branch instead, but routing it through `tcs` keeps one completion path for every outcome. When the socket is null, no handlers get subscribed, so there is nothing to detach. The doc comment needs to name the missing socket as another failure the caller receives. A test should check that constructing with null does not throw, and that awaiting ConnectAsync then throws ArgumentNullException with parameter name "obs".